The entity transfer template editor no longer builds, because it passes an edit-state value that the shared edit-state enum no longer defines. Opening the editor, whether to add a new template or to modify an existing one, needs to compile again and keep working as it did before.

Today the editor's setup calls EntityTransferTemplateViewModel.Populate with EntityEditState.Edit in both branches. When template is null it passes a fresh EntityImportTemplate and sets _action to ActionType.Add. Otherwise it passes the given template and sets ActionType.Modify. The edit-state enum this module uses now has New and Existing in place of Add/Creating and Edit. Neighbouring view models are already being moved to those names, and their checks that used to test for Edit now test for Existing.

The smallest correct fix is to pass EntityEditState.Existing in both branches, keeping the current behaviour. It is tempting to pass New for the null-template case, since that is logically an add. But the template view model's Populate only copies Identifier when the state is Existing, so passing New would change behaviour, and that is out of scope here. The add-versus-modify distinction still lives in _action. A test should confirm that both paths produce an editor with Identifier populated and the correct _action value.